This file has accumulated dead code that makes it harder to read. Many sprite-drawing methods ask the game for a texture's resolution and never use the answer, even though each one sets its own fixed width and height. spawnattatchedprop rebuilds its position vector from its own components for no reason. spawnpedtolist wraps its whole spawning routine in a flag that is always true, which adds a level of nesting and suggests a second path that does not exist. I want this cleaned up so the code says what it actually does, with no change to how sprites look or how props and peds spawn.

Each drawing helper starts with a screen position and a fixed width, height and heading. Each one also stores the result of GET_TEXTURE_RESOLUTION in a local called size. That covers the timer bar background with "timerbars"/"all_black_bg", the full-screen sprite at 0.5, 0.5 with width and height 1, the 0.25 by 0.5 panel at 0.63, 0.6, and the column of 0.24 by 0.07 entries at x 0.326 with posY running from 0.358 to 0.848. Nothing reads size afterwards, since every method uses its hard-coded width and height. So the native call does work, some of it probably every frame, and its result is discarded. I will delete those locals and the calls with them. That native is a query, so it probably has no side effect the drawing relies on. Before deleting the calls I will still check that none of these methods expects the texture dictionary to be touched by that call rather than loaded elsewhere.

In spawnattatchedprop, pos is set to a new Vector3 built from pos.X, pos.Y and pos.Z. That is a plain copy of a value type the method already owns, so removing it leaves the position passed to spawnproptolistrdr unchanged. The rest of the method stays as it is: the capture of temproprdr into lastprop before spawning, and the check that relies on it.

spawnpedtolist declares withtemproutine as true and tests it after the model-loading waits. The whole body of the ped setup sits inside that test. I will drop the flag and lift the block out one level. I am not adding an alternative branch, because the code never had a false path, and leaving a switch that nothing can flip only invites someone to think there is one.

The risk in that restructuring is changing order or scope by accident, so I will keep every statement in its current sequence. That sequence runs as follows: create the ped, wait until DOES_ENTITY_EXIST reports it, give the weapon with 999 rounds only when givegun is set, randomize the outfit, then assign tped. After that, and only under atl, the ped goes into pedlist. When addtohostagelist is set it also gets the flee and combat attributes, has non-temporary events blocked, and joins hostagepeds. The cop check still compares modelname after the "tmh" substitution near the top of the method. It still admits s_m_y_cop_01, s_m_y_swat_01 or any ped when enems is set. It still adds the ped to coppeds and sets the relationship group from the hash of "bagbigbank". The repeated attribute calls in the hostage branch are outside the scope of this cleanup, so I carry them over unchanged rather than mixing a behaviour question into a restructuring. The model-loading waits above the block also stay as they are.

Other parts of the mod are getting similar tidying in the same spirit: a no-op flag in fade, an unused ped group lookup, stray using directives and float literals compared against ints. Nothing in this file depends on those, so no further edits are needed here for this one to compile and behave the same.

There is no automated harness for this mod that I can lean on, so the checks are in-game. The timer bar, full-screen overlay, side panel and each row of the stacked list should draw at the same positions and sizes as before. An attached prop should still appear where it did. Spawned peds should be tested in three ways: with and without atl, as hostages, and as cops or with enems set. They should land in the same lists, carry a weapon only when asked, and end up in the "bagbigbank" relationship group exactly when they did before.